When an unhandled exception's message or stack trace contains a bare line feed rather than CRLF, the error report never reaches the page. The script that carries the message breaks. Messages with any of these line endings should be shown intact, and the app should keep running.

The unhandled-exception handler builds errorMsg from the exception's Message and StackTrace and embeds it in a double-quoted JavaScript string. Before embedding, it turns each " into ' and each CRLF pair into the two characters \n. A lone LF is left as a raw line break, which makes the script invalid, so the page gets nothing. Exception messages can easily contain a bare "\n", for example one built as "a \"b\"\nc".

I'll chain one more Replace that turns each "\n" into @"\n", after the CRLF replacement. The order matters. If I replaced only "\n", a CRLF would keep its raw CR in front of the escaped \n. Running CRLF first leaves no real LF behind from those pairs, so nothing gets escaped twice. I'll update the comment to mention the lone LF. A test should throw an exception whose message has both a double quote and a bare LF. It should check that the report text starts with the quote turned into ' and the line break kept, followed by the stack trace. It should also check that the event is marked handled and that later dispatcher work still runs.